Each drawing tool overrides the same base lifecycle hooks (attach to chart, release series, refresh layout) under different names: SetOwner, Initialize, Construct; Dispose2, Clear, Destroy, Remove. This makes the tools hard to compare and maintain. They should all use one consistent set of override names.

In this tool, SetOwner calls the base, takes the owner's _xAxis, and gets the Y axis through GetYAxis before the series are created. Dispose2 removes and disposes polygonSeries and highLowSeries, nulls them, then calls the base. UpdateHistory dispatches UpdateFinal. Other tools do the same three jobs under names like Initialize, DefineAxes, Construct, Clear, Destroy, Remove, UpdateArea and ApplyChartThemeInternal. The drift makes the shared contract hard to see. Renaming everything at once to _addTo, _dispose and _updateLayout fixes that better than adding aliases, which would keep the confusion alive.

Here only the names change. The axis-before-CreateSeries ordering, the null checks that make a second dispose a no-op, and the base-call placement all stay as they are. The base DrawingTool and every other subclass probably need the same rename, since an override would otherwise fail to compile. The event-marker getters should converge on GetEventMarkers too. Tests should check that attaching assigns the axes before series creation, and that a repeated dispose is harmless.